The app refers to its two traffic modes and to the tunnel-block reasons under many different names in different places. The same mode is called Full, Tun or FullTunnel, and Browser, BrowserSafe, SystemProxy, System or Filtered. Block reasons are just as scattered. These names cannot all match one definition, so the code is fragile and hard to follow. I want every place, including the main window's demo states and session-kind logic, to use one consistent name per mode and per block reason. Behaviour must not change: the full tunnel and browser-only modes should work exactly as they do now.

In this file the mode is set in several places. The constructor defaults `_selectedMode` to `ConnectionMode.Full`. The demo-state switch sets it for "browser", "full" and "leak". The "fallback" state builds its diagnosis from `TunnelBlockReason.DriverBlocked`. The active-mode computation forces `ConnectionMode.Browser` whenever `_modeFallbackReason` is set. The session-kind check returns `SessionKind.Browser` whenever `_activeMode` is not `Full`. Other files refer to these same two modes as `Tun`/`SystemProxy`, `BrowserSafe`, `System` and `Filtered`. The cause is naming drift. One enum cannot satisfy all of these spellings, so the references probably no longer line up with its real members.

I am settling on `FullTunnel` and `BrowserOnly` for the modes. `FullTunnel` is already used in the mode-switch code, and "browser only" is the wording the UI and the log lines already use (`SwitchToBrowserOnly`, `mode_switched_to_browser_only`). For block reasons, the chat action code already speaks of "driver_install_failed". So the fallback demo state should use `DriverInstallFailed`, not `DriverBlocked` or `SessionDriverInstallFailed`. Likewise `VpnCoexistence` becomes `OtherVpnActive` and `ServerResidue` becomes `PreviousRestoreFailed`. I am renaming references rather than adding alias members. Aliases would keep the confusion alive and make equality checks across files harder to trust.

This is a pure rename, so the logic here stays as it is. A fallback reason still forces browser-only as the active mode, and any mode other than the full tunnel still counts as a browser session. The other files need the same treatment: the field initialisers, the mode-switch index mapping, the chat mode switches and the tunnel-fix dialog. I also need to check the enum definitions themselves, `TunnelCapability.Describe`, and anything that persists the mode through `WriteTrafficMode`. If stored values are names rather than numbers, saved settings could stop reading back correctly. A test should check that each demo state yields the expected active mode, that "fallback" yields browser-only with the driver-install diagnosis, and that the session kind follows the active mode.